The backup code that computes an item's timestamp is cluttered with casts that do nothing: the creation date, the unit string and the amount are each cast to the type they already have. Remove this noise so the date logic reads plainly, keeping behaviour identical.

After the writers are closed, the method sets timeToSet from newItem.DateCreated. It then switches on userData._Unit.ToString() to add days, weeks (days times seven) or months using userData._Amount. Every value there is cast to a type it probably already has. DateCreated is probably a plain DateTime, ToString already returns a string, and _Amount is probably an int. The casts add nothing and make the reader wonder whether a conversion is happening.

I only drop the casts and leave the switch, the default branch and the arithmetic alone. One thing to confirm first: if _Amount turned out to be a wider type, the AddMonths call would stop compiling without the cast. So a successful build is the real check. The switch still matches case-sensitively on "Day", "Week" and "Month". A test should pin down the computed timestamp for each unit and for the default branch, so that any change in behaviour would show up.